The shop's button sounds still call the sound manager with only a clip path, so the back click and the pling on every other shop button play with no playback options set. Each should pass its own option settings, in line with the game's other sound calls.

Right now ShopButtons calls SoundManager.Instance.PlaySound with just a path. "SFX/ButtonClickGO" plays for BackFromStoreButton, and "SFX/PlingGO" plays for every other visible button, even ones whose name matches none of the later checks. The exact meaning of each boolean in PlaySound is something I still need to confirm in the sound manager. What I want is for the back click to set only the fourth flag and the pling to set only the first. I'll pass all four flags at both call sites instead of relying on default values. That keeps each sound's intent readable here and stops it changing quietly if the defaults are ever changed.

The rest of the back-button branch keeps its behaviour: it still shrinks the button by 5 on x and y and calls controller.BackFromStore. Other PlaySound callers across the project probably need the same review. A test should check two things. Pressing back should play ButtonClickGO with only the fourth flag set. Any other visible button, including one with an unmatched name, should play PlingGO with only the first flag set.